Two helpers in HostApp are harder to read than they need to be. Pinch rebuilds the per-frame step on every frame and works out each finger's offset with a formula separate from the delta it reports. The zero-argument member read uses a cast and type checks to handle both fields and properties. I want both tidied so that the finger offset visibly follows from the reported step and the read path is plain, with behaviour unchanged for callers.

Pinch places two fingers either side of the screen centre. Each frame it sets half to 100 plus spread * i / frames / 2, and reports a deltaPosition of step, which is spread / frames / 2. Both are built inside the loop, although step never changes. The two formulas agree mathematically, but a reader has to check that by hand. I will compute step once, next to centre, and write half as (100, 0) plus step times i. That states directly that each frame moves each finger by exactly the delta it reports. In float arithmetic this is probably a little closer to exact than dividing after multiplying, though rounding can still differ by tiny amounts. That does not matter for gesture input. A test should pin down that the final separation is 200 plus spread, and that each touch's deltaPosition matches how far its position moved between frames.

For the zero-argument read, the code casts GetField's result to MemberInfo, falls back to GetProperty through ??, and then branches on "is FieldInfo" with further casts. I will keep separate FieldInfo and PropertyInfo variables and prefer the field when both exist, as before. The output "component.method = value" stays the same. One difference: GetProperty now runs even when a field is found. A property lookup that throws on ambiguity would therefore surface where it used to be skipped, and that needs a look. Tests should cover reading a field, reading a property, and the "has no public … taking 0 arguments" error when neither exists.